Clicking in the viewport during Create Axis, on a spot where nothing can be picked, builds no axis. The command returns an error result and nothing is added. An empty click should instead create an axis from the origin and direction already set in the panel.

At the start, ExecuteInternal in CreateConstructionLineCmd checks ExternalSelection. If there are no selection groups, or the first group has no selection tags, it returns a GeomCommandExecutionResult flagged Error and builds nothing. A click on empty viewport space leaves the selection empty. That makes the guard block exactly the case where the panel's origin and direction should be enough. So the cause is this early return, not anything after it. The obvious fix is to delete the guard. I could instead keep a narrower check, for example treating an empty selection as "use the panel values" through a separate branch. But that would probably repeat what the following steps already do with the stored parameters.

Before deleting it, I still need to check that the code after the guard does not read SelectionGroups.FirstElement without checking. If it does, the empty case would fail in a new way. A test should drive ConstructionLineCmdMode with a mouse move, down and up at the viewport centre, accept the mode, and assert that exactly one more VPGAConstructionLine exists.